When the sister is active, the girl's blink (shown with the crash face texture) gets cut short. In idle it is read as an action face, or it is overwritten with the determined face straight away. The blink should stay visible for its full duration, so that her expression looks natural while the sister is around.

In the idle branch the code checks whether the face texture is smile, crash, yawn or reading. It treats any of these as an action face and resets, with a separate path when `sister.activeSelf` is true. A second check then forces `determinedTexture` whenever the sister is active and the face is not already determined. With the sister present, the crash texture probably doubles as her blink, set by other code. Both checks catch it and replace it at once, so the blink never holds.

My approach is to change the two checks. The crash comparison in the first check only applies when the sister is inactive, so solo crash behaviour stays the same. The determined override skips the case where the face is `crashTexture`. I still need to confirm that whatever drives the blink restores the determined face afterwards. Otherwise the face could stay on crash.

The test turns the sister on and waits until the face texture name is "crash". It then advances a little time and asserts that the texture is still "crash".